With the driver box unticked, clicking Install runs only the certificate step and then reports a result, so the printer is never added and vendor settings are never applied. Installation should always happen, with the box only deciding whether the driver is included. When that fails, the window should still close itself after the stated minute.

Right now the whole block that installs the printer, checks the queue and applies the vendor settings sits behind `if (cb_install_driver.Checked)`. Unticking the box skips the real work, which is not what users expect. I am dropping the condition and keeping the braces as a plain block, so the printer install and every later step always run. The checkbox should only decide whether the driver's .inf is handed to printui. Inside the block, that argument probably still needs to follow `cb_install_driver.Checked`, and I need to check that.

Once this path runs, an unticked box with a failing install reaches the auto-exit branch. That branch appends "Program will be closed automatically in 1 minute." to `label_result.Text` from a background thread. WinForms can throw on that cross-thread access. The surrounding try would then catch it and skip the sleep and `Program.Exit(1013, ...)`, leaving the window open forever. I am switching that update to `label_result.BeginInvoke` so it runs on the UI thread.

A test should untick the box through the UI and install against a server that fails. It should then assert three things: the process exits on its own with code 1013, no queue is created, and the log contains "Finished installing printer ... with errors."